On the invitation table of the truck-info DataSet, handlers attached to TB_InvitTruckInfoRowChanging, RowChanged, RowDeleting and RowDeleted are never called when rows are added, changed or deleted. Callers rely on these notifications to react to edits. All four events should reach their subscribers, with the right row and action, like the other tables' events.

Today the four TB_InvitTruckInfo events are field-like events, so each gets its own hidden delegate store. The table's OnRow* raising methods, which I still need to confirm, probably invoke the fields oz, pa, pb and pc instead. If so, a subscriber's handler goes into one store while the raise reads another, which stays null, and nothing fires. The names oz, pa, pb and pc are unclear, but they seem to be what the raising code reads.

I could rewrite the OnRow* methods to raise the events directly. Giving each event explicit add and remove accessors that combine into and remove from the matching field is the smaller fix. It leaves the raising code alone and keeps the public event names. The mapping must be exact: Changing to oz, Changed to pa, Deleting to pb, Deleted to pc. A test should subscribe to all four, add, change and delete a row, and check that each handler sees its own action.